When a .col colour file fails to import partway through, the gradient editor quietly keeps whatever stops it parsed before the error, and the user gets no message. A failed import should show the error and leave the grid's current stops untouched. Separately, a template list that ends up with a different number of entries should count as changed.

In the CTF_COL branch, reading happens inside a try block that collects stops into a local colors list. The catch block only writes "read xml file error:" plus the file name to the console, then falls through, so the partial list is still bound to the grid. The user sees a truncated gradient with no sign anything went wrong. I want the catch to show a MessageBox with the file name and exception.Message, then return before binding. The grid keeps its old stops, and I'll update the comment above the try to match. Returning is simpler than validating the partial list, and a half-read file is not useful anyway.

Where dgvTemplates.DataSource is set to results, I'll OR into isTemplateChanged when results.Count differs from bindings.Count. That way entries dropped or added there mark the templates as modified. I still need to check how isTemplateChanged is used later, probably for saving or prompting. A test should check that a malformed .col file leaves the existing rows unchanged, and that a count change sets the flag.